The calibration code is harder to follow than it should be. The flag that decides whether the CSV header goes into apollo_cals.csv is named as though it skips the header, when it is actually true for a new file, and only a comment warns about this. The string sent to the sensor has a meaningless one-letter name. Reading the cal factor back also builds a throwaway core object. I want these parts to read plainly, with exactly the same calibration behaviour and file output.

When logging a calibration, the code checks whether apollo_cals.csv exists. If it does not, it sets skip_header to true and then writes the header line when that flag is true. The code works, but the name says the opposite of what the flag does, so there is a comment apologising for it. I'd rather rename the flag to write_header and cut the comment to a plain statement of when it is true. That way the name carries the meaning and the condition reads naturally. Flipping the logic to keep the old name would be more churn for no gain. The appending StreamWriter, the header text and the column order all stay as they are.

In the calibration step, the setcalfactorirr string is built into a local named s and passed to send_generic_rtgom_command. I'll rename it to command. Its content (irradiance in G4 format, then year, month and day) does not change. The check against "0\r" does not change either.

After a successful set, the factor is read back through a freshly constructed core_class. The class probably already holds a core_c instance, so I'll call get_apollo_cal_factor_val on that instead of allocating a new one. This is the one spot where behaviour could differ. I still need to check that core_c is initialised by the time this path runs, and that get_apollo_cal_factor_val does not depend on state a new instance would have had clean.

A test should pin down three things. The header is written exactly once when the file is new and not when it already exists. The sensor command text is byte-for-byte unchanged. The read-back factor still reaches cal_factor_val and the log.